Several identifiers across the game scripts are misspelled, among them the shared wrong-click counter on Diff_HUD_Manager, a post-win seconds field and a button animation flag. The misspellings make the code harder to read and search. They should be spelled correctly everywhere, and gameplay behaviour must not change.

In Diff_WrongClicks, the static counter Diff_HUD_Manager.wrongClicksConter is set to zero at scene start. It is then incremented on each wrong click. Diff_HUD_Manager reads it to open the callout once it exceeds 4, and it clears it when the remaining seconds are a multiple of 10. The field is public and static, so any rename has to land in every file that uses it at the same time, or the build breaks. I am renaming it to wrongClicksCounter in the declaration and at every use, and this file's two uses are part of that.

The same pass fixes nSecondsAferGameWasWon in both HUD managers and curentlyAnimating in both button handlers. Those fields are private, so only their own classes change. I am not adding an alias or keeping the old name, because nothing else should depend on it. I should still search the project for any leftover wrongClicksConter reference. The check that matters is that it compiles and the callout still opens after five wrong clicks.